In Import Settings, choosing a global set or adding a source does not reliably make a source the grid's current row. The links and fields panels can then miss the chosen source, so a new link or field may not be saved with it. After a global switch, the first source should be current; after adding a source, the new one should be current, with its links and fields shown.

CmbGlobal_TextChanged clears GridSources.DataSource, filters DvSources on GlobalName and rebinds. It then calls GridSources_CurrentCellChanged by hand, without first putting the current cell on any row. That handler probably works out the selected source from the current cell, so the dependent views can be left empty or stale. The add-source routine calls CmbGlobal_TextChanged and then sets CurrentCell to the last row. It relies on the grid raising CurrentCellChanged for that, which probably does not always happen after a rebind or while the form is still settling.

So after rebinding I put CurrentCell on row 0, cell 0, before the handler runs. I guard this with Rows.Count > 0, because a global set with no sources leaves the grid empty. In the add-source routine I call the handler explicitly after moving to the new last row, rather than depending on the event, which keeps it deterministic. That routine indexes Rows.Count - 1, which assumes the newly added source is in the filtered view; that probably holds, since the source is created under the current global. A test should type a global, add a source, set its Path, add a link and a field, and save. It should then check that the global, source, file-props, link and field inserts all carry the expected names.